The GWPrism test that checks your own .par file is copied into the project and used opens a real file dialog inside the shared test process. That makes it fragile. The dialog may open on a folder left in ~/.mono/mwf_config by an earlier run or by the user, and a dialog in the main test run can disturb the tests around it. The test should run on its own, in isolation, and still prove the chosen file is copied and its station data shown.

Today YourOwnParFileIsCopiedIntoTheProjectAndUsed calls Start with a latitude and longitude to get an install folder. It copies wa456610.PAR to own.par and presses cmdBrowse under a Dialogs scope that answers with that file. Then it presses cmdUseOwnFile and asserts two things: the project's OriginalProject.par matches own.par, and CliStation's labels show the Pomeroy station and 36.45. All of this happens inside the xunit process, so the Mono file dialog really opens there.

I want the dialog part to run in a child process, using the Child helper that already runs test parts through Tests.exe. I'll add a Shared Sub OwnPar that Tests.exe can call. It sets GeoWEPPDir from the working directory, sets ProjectDir to Projects/Valley, sets OutletLat and OutletLong, shows CliSelector, and does the browse and use. A child can't assert back into xunit, so it writes both label texts to the console, separated by " | ". The parent test prepares the install with Example("prism") and copies own.par there. It then checks the child's output contains the expected line and compares own.par with install's Projects/Valley/OriginalProject.par. I still need to check that Projects/Valley is the right project folder for the prism example.

Child also needs its own HOME, a fresh folder, so a stale ~/.mono/mwf_config can't steer the dialog. I'll update Child's comment to say it covers file dialogs. Separately, WaitForModel can throw when a process exits before its name is read. I'll guard that lookup and treat the error as no python process.